In the level tests, every caller of the Bullet helper has to set the explosion prefab's tag by hand after creating the bullet. Callers repeat this step, and a new test can easily forget it. The helper should return a bullet whose explosion prefab is already tagged with the name it was given, so tests can just instantiate it.

Today the Bullet(explosion) helper builds a game object with a Rigidbody2D, a trigger CircleCollider2D and a Bullet component whose bullet field is Host.Prefab(explosion). It never tags that prefab. The tests make up for this. The wall/man loop writes "boom " + target.name into bullet.GetComponent<Bullet>().bullet.tag before instantiating. The scene-reload step instantiates first and then sets the tag to "boom" on the copy. Both callers always use the same string they passed in, so the tag belongs in the helper.

I'll set the tag inside the helper from the explosion argument. Then the loop collapses to Object.Instantiate(Bullet(...)), and the reload step just instantiates. One ordering detail needs a look. Before, the reload step tagged the instantiated copy's prefab reference. Now the tag is set before Instantiate. That should be fine if the instantiated Bullet component still points at the same prefab, but I should confirm it. The existing assertions stay as they are and should keep passing: "die" in man.amin.triggers, child 2 being active, and the scene reload.